The flag on the shared search-scope collector helper that limits element collection to the active view is named onCurrentView. That name does not read as the "by view" option it stands for. Rename it to match that wording, so scope implementations read clearly, and keep search behaviour exactly as it is.

Today GetCollector in the abstract SearchScope base takes uiApplication, searchSettings and a bool onCurrentView that defaults to false. It handles selection mode first, and selection mode takes priority. Only after that does it return a FilteredElementCollector scoped to ActiveUIDocument.ActiveGraphicalView.Id when the flag is true, or a document-wide collector otherwise. The logic is fine. The problem is the name: onCurrentView describes where the collection happens rather than the "by view" choice the flag stands for. I want the is-prefix boolean style, so isByView.

This is a pure rename. The default and the ternary stay identical, and the comment about the current-view collector still holds. A plain rename is enough here; an enum or a second method would churn every scope for no behavioural gain. Callers that pass the flag positionally are unaffected. Any subclass passing onCurrentView as a named argument breaks the build, so I need to search the scopes for that usage and update them. No new behaviour needs a test. A successful build and a quick check that true still yields a view-scoped collector while selection mode still overrides it are enough.